The shoulder-break routine in ShoulderObj uses one-letter locals (p, k, b, c) and a cutPos temporary that only copies the bounds centre. The names hide what each value is, and that makes the detach-and-cut sequence hard to follow. Rename them to say what they hold, and keep the behaviour exactly as it is.

Right now the method gets the AttachObj as p and loops over its sons as k, calling BreakFromParent on each one's GameObj. It reads the mesh bounds into b. If there is a BoxCollider c, it fits c's center and size to b. If not, it destroys the existing Collider and adds a BoxCollider. Then it copies b.center into cutPos and calls Cut(n, cutPos) and Disable(). I'll rename these to attachObj, son, bounds and box, and pass bounds.center straight to Cut, since cutPos has no other use. The order of steps, the collider branch and the cut point don't change, so this is purely readability. The same clean-up of cryptic locals is happening in Whip, RotateBall and Weapon.

The only risk is a rename that misses a use or shadows a field. I should check that no field called bounds or box is hidden by the new locals. A useful test would break a shoulder with attached sons. It should check that each son is detached, that the collider matches the mesh bounds, and that the cut runs through the bounds centre, the same as before.